When a scene's bounds are away from the world origin, the follow camera's drag offset is limited by the wrong range. It should stop at the scene edges wherever the target sits, so players can pan to the scene's edges but never past them.

In CameraMoveOut, whenever _sceneBounds has a nonzero size, CameraOffset.x and CameraOffset.y are clamped straight to _xMin/_xMax and _yMin/_yMax. Those limits are camera-centre positions in world space, but CameraOffset is measured from the Target. For a scene centred on the origin with the target near zero, the two roughly agree, so the bug stays hidden. Once the bounds sit elsewhere, say centred at x = 20, the allowed offset bears no relation to where the target actually is.

The smallest fix is to subtract the target's position from each limit before clamping, so that target plus offset stays inside the camera-centre range. I could instead clamp the final camera position, but the offset is the state that persists between drags, so clamping it keeps that state consistent. A test should set bounds off the origin, put the target at their centre, drag from a zero offset, and check the resulting offset.